When a tube's spline gains points, the tube's radii do not follow the new point count. Radius data stays sized for the old spline, so radius lookups for the added points come out wrong. The radii should follow point-count changes as they do elsewhere.

The tube subscribes to `Spline.OnSizeChanged` and sets only `dirtyBuild`, so new buffers get built. Property changes set `dirtyUpdate`. Nothing sets `dirtyRadiuses` when the point count changes. On the next `Update` the geometry is rebuilt for the new count, but the radius data is probably not recomputed and keeps the old length. That is the stale state. The simplest fix is to make the size-changed handler mark both `dirtyBuild` and `dirtyRadiuses`. I could instead have the build path recompute radii itself, but that would tie two concerns together that the separate flags keep apart. Setting the flag where the size change is already observed fits the existing scheme.

For the test, I'll extend the existing tube test. After the current radius check, it calls `spline.FromPoints` with five points, then `Update`, and asserts that `GetRadius(spline.Count)` equals `.3f`. The existing render assertion stays last. The query uses index `spline.Count`, so I still need to look at how radius indices map to spline points. That will confirm the index lands in the regrown range and that `.3f` is the value expected there.